The elaborated-products form does not build. Its editing, keypad, search and connection code refers to fields, keypad buttons and connections by names that the rest of the form's class does not use, so the mode text, focused box, connections and translator are not shared with the save code. Two behaviours are also wrong. Typing in the name search box never filters the product or ingredient lists. Loading a product through the search dialog adds its ingredients to whatever rows the included-ingredients grid already holds. The form should build, filter as the user types, and show only the chosen product's ingredients.

Today this part of frmPrincipal uses its own names for shared state: operationMode for the mode text, focusedTextBox for the box the touch keyboard writes into, dbConnection and reportConnection for the two OleDb connections, netConnection for the save helper, translator and translationLanguage for translation, textForeColor, selectedProductId, and bt_0 to bt_9 for the keypad. The rest of the partial class uses other names. SaveProductClick checks UnitName against InsertNewRegister and UpdateRegister. Comprobar_abierto opens PrimaryConnection. HandleExit clears formInstance. The field declarations now include baseWidth, baseHeight and selectedIngredientId. Two halves of one class cannot agree on state under different names, so I rename the references here to the shared names rather than add duplicate fields. Duplicates would compile but leave two copies of, say, the mode text, and the save would read the copy that the new-product button never sets.

The renames are UnitName, DatabaseConnection, Caja_Usar, PrimaryConnection, SecondaryConnection, LanguageHelper, DefaultForeColor and SelectedRow, plus KeypadButton0 to KeypadButton9 in the Handles clause of OnKeyboardButtonClick. I still need to confirm that each of these is declared elsewhere in the class with a compatible type, and that the designer names the keypad buttons KeypadButtonN. A Handles clause that names a missing control fails the build. The frmBuscar call now passes PrimaryConnection, LastSearchText, LastSelectedCode and ErrorMessage, so the constructor's parameter list needs a look. ApplyTranslation compares ErrorMessage with Traduccion(776), which is an unclear name for a language setting, but I keep the name the class already uses.

OnSearchTextChanged has no Handles clause and is never wired to anything, so typing in txt_buscanombre does nothing. Adding Handles txt_buscanombre.TextChanged fixes that. I need to check that the designer does not also attach it with AddHandler, because then it would run twice on each keystroke. The handler filters grid_productosventa when that grid is visible and skips the ingredients grid when both are visible. That rule stays as it is.

In SearchProduct, after the dialog returns OK, cargardatosdelproducto and cargaringredientes run. cargaringredientes probably appends rows, so a second search leaves the previous product's ingredients in grid_ingredientes_incluidos. Clearing the grid's rows just before the call is the smallest fix. Clearing inside cargaringredientes would also catch other callers, but I don't yet know whether any of them rely on appending, so I clear at this one call site.

I also need to look at the mode text. In new mode, UnitName is set to Traduccion(516), while the save compares it with the InsertNewRegister constant. In this build Traduccion returns an empty string for every id, so whether new mode ever matches at save time needs checking. That comparison is beyond the scope of a rename, but it affects whether saving works at all. EscribirTeclado keeps its behaviour through the rename: a fully selected box is cleared on the first key, the caret moves to the end, Back removes one character only when the text is non-empty, and Enter adds nothing.

A test should first confirm that the project compiles. It should then check that typing in txt_buscanombre changes the rows of grid_productosventa. Selecting two different products in a row through the search dialog should leave only the second product's ingredients in grid_ingredientes_incluidos. Pressing a keypad button after focusing txt_coste should replace the selected text with the key's filtered character, and Back on an empty box should leave it empty.